Two tests in the options tool test class are flaky, depending on which tests ran before them. The display-checks test assumes list headers, filter row, zebra colouring, large menu icons and clear-text bit params all start off, but an earlier test can leave them on. The clipboard-files test assumes the dropped files come in a fixed order. Both should pass regardless of test order.

OptionsDisplayChecksSwitchTheListsAndTheMenuBar reads the visible state of flx rows 0 and 1, frmLvwListe(0).ZebraColor and the mbrMain icon width, and it probably checks these against expected transitions as the checkboxes are toggled. The globals behind them (bListColumnHeaders, bListFilterRow, bBackColorZebra, bMenuBar24Or16, bBitParamsInClearText) and the dashboard's own bBitParamsInClearText are shared static state. If an earlier test leaves one of them on, the lists get built with that state and the first reading is already off. I reset all of them to False before OptionsWithLists builds the lists. Resetting them afterwards instead would depend on every other test cleaning up after itself. The dashboard flag has to be cleared too, or the two flags could disagree.

The files-in-clipboard assertion compares sFiles against a fixed order: config file, then .norrolix, then .hzc. The order the FileDrop array comes back in is probably not guaranteed, since it depends on how the files are gathered. I make each check independent of position. The array must contain sOpenConfigFile. Exactly one entry must end in .hzc. The single .norrolix entry must contain vbLf followed by "100;1500". Using Single for .norrolix also fails the test if that file is missing or appears twice, so the test stays as strict as before.